Image groups in the toolbar definition do not pass their filePath on to their child images. The group's filePath is meant to override any filePath set on each child image. Today that override is lost, so group images point to the wrong file or to none at all.

In parseImageGroup I read filePath straight off the node hash. I also write it straight onto each image child before calling parseImage. The node structure uses "n" for the name and "c" for the children. Attributes look like they sit in a nested hash under "a", so filePath probably lives there and not at the top level. If so, the read returns null and the write lands where parseImage probably never looks, which means the override does nothing.

I plan to read filePath from node.get("a") and to set it on each child's "a" hash. That keeps the documented rule: the group's value overwrites the child's own. I still need to confirm that parseImage reads filePath from "a". An open edge case is a group or child with no "a" hash, which would now throw where it used to pass silently. A test should build a group whose child carries its own filePath under "a" and check that parseImage ends up with the group's path.